The bike's speed never builds up during a ride: the configured climb toward the maximum speed has no effect, and the base speed stays fixed. It should rise steadily over the ride, and the ride tests that wait for a boost or speed pad to wear off must still pass once it does.

Today the movement step computes basespeed as Mathf.Lerp(speed, maxTargetSpeed, dSpeed) but never writes the result back to speed. Each step therefore lerps from the same starting value, and basespeed is a fixed blend instead of a value that climbs. I'll make each step move speed itself a little toward maxTargetSpeed and use it as basespeed. I'll also start normalizedTimeToAdjustedSpeed at 1, which probably means no speed adjustment counts as under way at ride start, so the base speed is followed from the first frame.

That breaks this ride test. It waits for the boost to end with Ride.Speed < cruising * 1.05f, where cruising is a value taken earlier in the test. With the base now climbing, the bike can settle above that old value once boostFactor returns to 1, and the wait then runs into its 300-frame limit. Taking a fresh cruising value would not help, because the base keeps moving. So both the "boost over" and "speed pad over" waits should compare against the live Ride.Player.speed. The "speed pad" check, Ride.Speed > cruising * 1.4f, can stay as it is, because a higher base only makes it easier to pass. A separate test should check that after 1200 frames the speed is above 1.2 times the starting base.